On the purchase forms, the serial-numbers and remark data does not reliably get saved or loaded. The code looks up the serial-numbers grid column under a name with different capitalisation from the name the column actually has. These lookups should hit the real column, so serial numbers are read and written correctly across the purchase screens.

In this file, the save paths near the top and further down read each row's serial numbers from datagrdview_purchase through the indexer with "cell_slNos". The value is copied into slno only when it is non-null, and after that the code reads cell_remark. The grid column is probably named "cell_slnos". I'm not going to rely on the string lookup on DataGridView columns being case-insensitive. A mismatch there can fail, or silently resolve to the wrong thing. The safer fix is to use the exact name everywhere.

I'm bringing the literals into line with the column name rather than renaming the column in the designer. That is because other files already need the same fix. Some use the indexer form, others use Rows[a].Cells[...]. Several loaders assign dt1.Rows[i]["slNos"] into this column, and that DataTable field name stays as it is. Similar casing drift exists on "cell_Rate" and should also be fixed. Any remaining "cell_slNos" references still need a search. A test should save and reload a purchase that has serial numbers, and check that they round-trip.